The opera stage panel (H_XiTai_PanelC) is hard to follow because its local variables have placeholder names. In the member-list builder and in ChangeFudiData, the spawned member button, the two running sums, the split list of building ids and the final bonus are all called gameObject, num, num2, num3 or array. Reading the bonus logic means tracing which number is which. I want these locals renamed to describe what they hold, so the stage's income and bonus calculation can be reviewed and changed safely. Behaviour, saved values and UI layout must stay exactly the same.

In the loop over Can_select, the panel creates one perActorC instance per candidate. It names the instance after the candidate's index, sets its PerMemberBT ShowId to 52, and parents it under the AllCanSelect content. It then places it on a four-column grid at 92-pixel horizontal and 115-pixel vertical steps. That instance lives in a local called gameObject. Calling it memberButton says what it is and stops it being confused with the component's own gameObject property.

ChangeFudiData is where the generic names really hurt. It walks Mainload.XiQuHave_Now. For each entry it splits field 1 on '|' into a list of building ids. If any id matches the clicked building, Mainload.BuildInto_m[Mainload.BuildIndex_click][0], it adds the first field of the matching Mainload.AllXiQu row to num2 and breaks. It then walks Mainload.MenKe_Now. For each member whose field 9 has the clicked building in its second slot, it adds field 7 to num and writes that member's personal share, GetAddYiForXiTai(field 7, num2), into field 20. Members whose field 9 second and third slots are "null" and whose field 10 is "0" get field 20 reset to "0". Finally num3 = GetAddYiForXiTai(num, num2) is multiplied by id and added to Fudi_now[SceneIndex][9].

So num is the sum over members assigned here and num2 is the sum over plays linked to this building. I'll call them memberTotal and playTotal, the split array buildingIds, and num3 buildingBonus. The order matters for one subtle point. playTotal is fully accumulated before the member loop starts, so every member's field 20 uses the final play total. memberTotal is still growing during that loop, but it is only used after the loop. Renaming must not move any statement, or these semantics would shift.

I considered going further. I could pull the repeated Split('|') calls into a local, extract the building-match test into a helper, or cache Mainload.BuildInto_m[Mainload.BuildIndex_click][0]. Those would change how often things are evaluated and would widen the review. The ask is only clarity, so I keep every expression identical and change nothing but local identifiers. The loop indices i, j and k are conventional and stay. The method signature, field names and the id parameter stay too, since other code probably calls ChangeFudiData with ±1 and I shouldn't touch the contract.

Edge cases are unchanged by construction. Empty XiQuHave_Now leaves playTotal at 0. No assigned members leaves memberTotal at 0 and the bonus is whatever GetAddYiForXiTai returns for zeros. float.Parse still throws on malformed data exactly as before. The break still stops after the first matching building id per play entry, so a play listing the same building twice is counted once. Because these are locals, nothing else in the project can reference them, so no other file needs edits. I should still compile to confirm that no name like memberButton or playTotal shadows an existing field in the class.

A test should pin down that behaviour is byte-identical. With a fixture of XiQuHave_Now, AllXiQu and MenKe_Now entries around a clicked building, calling ChangeFudiData with 1 and then -1 should produce the same MenKe_Now field 20 values and the same Fudi_now[SceneIndex][9] string as before. A net zero change on the second call is expected, assuming no intervening state change. The spawned member buttons should keep their names, ShowId 52 and grid positions.